When the file handler meets an unsupported request mode or an exception, it does not reliably send back a clean HTTP 500 carrying a readable reason. Clients should get a well-formed 500 response whose reason phrase explains the failure, for example naming the unsupported mode or giving the exception message.

Today both error paths assign free text straight to `context.Response.Status`, such as "Request mode: x not supported." or `e.Message`. That property expects a full status line beginning with a numeric code, so a bare message is probably rejected or produces a malformed response. In the request dispatcher, `StatusCode = 500` is set only afterwards, so the message could never become the reason phrase anyway. I will set `StatusCode = 500` and put the text in `StatusDescription` at each failure point. This keeps the code and the reason separate instead of building a "500 ..." string by hand.

In the download routine, the trailing `StatusCode = 500` after the try block stays as it is for the no-exception fall-through case. The catch block now sets its own code and description, then returns. Without that return, the code after the block would run again after the catch has already set the response. One limit: an exception message with line breaks may still not be a valid reason phrase; that needs a look. A test should request an unknown mode and a download that fails, then check for status 500 and the expected reason text.